When a car is stopped or started and a database write fails, the failure goes unreported. In stopCar and startCar, a failed save of the car row just returns, leaving ismoving at whatever it was. In startCar, a failed save of the car's current point or a failed delete of its CarSort row is ignored entirely, and the car still gets marked as moving. The caller can then report success for a half-applied update. Any failed write during stop or start should be reported with its database message and with ismoving false.

Right now stopCar sets ismoving to 0 and copies the status msg onto the car. It calls Middle.changeDB, and on failure it simply returns. At that point errormsg holds changeDB's message, but the ref ismoving flag keeps its incoming value, so the caller sees a mix of an error text and a possibly stale moving flag. startCar is worse. It assigns the point to CarNowStatus.rfidid and calls changeDB without looking at the result. If a CarSort row exists, it calls deleteDB the same way. Then it goes on to mark the car moving. If the final car save succeeds, errormsg is overwritten with the status msg, so any earlier failure disappears without a trace, and history is written with ismoving 1 even though the point may never have been stored.

The fix is to stop treating these results as optional. Every changeDB or deleteDB call in both methods that returns false should throw an exception carrying errormsg. I considered making the two methods return a bool and having the caller check it. I also considered having the caller inspect errormsg. Both push more branching into the caller and are easy to forget again. The contract I want is that excute reports a thrown message with ismoving false. I still need to confirm that excute's catch actually does that, and that nothing else calls stopCar or startCar expecting a silent return.

Throwing also means the later steps no longer run after a failure: no ismoving update, no overwrite of errormsg, no history write. That is what I want. A failure partway through startCar can still leave an earlier write applied, for example the point saved but the car row not. Whether that is rolled back depends on how the session and transaction are handled around excute, and that is worth a look. A missing CarNowStatus row still leads to a null dereference, as before; this change does not touch that.

The doc comments on both methods need updating to describe the throw. Tests should force changeDB to fail for each call site: the car row in stopCar, and the point, the CarSort delete and the car row in startCar. Each should check that excute reports changeDB's message with ismoving false and that no history row is written. The success paths should behave as they do now.